The cap calculation for a proposed trade carries a counter, j, that is reset and incremented in several places while walking outgoing and incoming players, but nothing appears to use it. It clutters an already dense method and suggests logic that isn't there. It should go, with the cap results unchanged.

The method first walks the outgoing players with valid contracts and then places the incoming ones best first. Along the way it keeps j: declared at zero before the outgoing loop, bumped at the end of each iteration, reset to zero between the loops, then bumped again at the end of each incoming iteration and just before each early continue when a player takes a D, C or F lineup spot. As far as I can tell, nothing reads j. It never feeds an index, a condition or the cap sum. It looks like a leftover position counter. Before deleting it I'll confirm that no other read of j exists anywhere in the method.

The fix is simply to drop the declaration, the reset and every increment. I'm not repurposing j or swapping it for an indexed loop, because the foreach loops already give everything the body needs. The continue branches keep their cap adjustment and minD, minC or minF insertion. Only the increment before continue goes. A test should pin down that the computed cap stays the same for trades mixing outgoing players with retention and incoming players who do and don't displace the weakest group member.